In the import field mapping, the "TRIPLEGID" case stores the incoming value in a local called `val`, which says nothing about what it holds. That makes the AuthNo fallback logic harder to read. Rename it for clarity, keeping behaviour exactly the same.

In the "TRIPLEGID" branch of the switch, the current code copies `sVal` into a local named `val`. It then sets `importTrip.AuthNo` from it when it is non-empty, falls back to `importTrip.PickupComment3`, and otherwise uses a further fallback. The comment above explains that the order is TripLegID, then TripID, then the service date plus the row index, and that it depends on "TripID" coming before "TripLegID" in mapFieldNames. The generic name `val` hides which of these values the first check is about. Naming it `tripLegId` makes the code line up with that comment.

This is a rename of a local only. The conditions, the fallback order and the assignments stay exactly as they are, and no other code refers to this local. So nothing else needs to change. I keep the local rather than using `sVal` directly, because the descriptive name is the point. A test should confirm that AuthNo still comes out the same for a non-empty TripLegID, an empty TripLegID with PickupComment3 set, and both empty.